The check for whether an Elrevan balance flips between owed and overpaid misses one case. An account that owed money before and is now only overpaid, with nothing owed, is not flagged. It should be caught the same way the reverse flip already is.

The condition compares the before and after values of OverpayElrevan and ElrevanOwed, and each clause describes one transition. The second clause catches overpaid-only becoming owed-only. The first clause should be its mirror, owed-only becoming overpaid-only. Instead it requires ElrevanOwedAfter > 0. That matches a state where something is still owed and an overpayment also appears. It misses the case where the debt is fully cleared and turns into credit. The comments above the condition list the scenarios as one field zero and the other positive or zero. That supports reading the after-state as ElrevanOwedAfter == 0.

The fix changes only that one comparison. The clause then mirrors the second one, and the other clauses stay untouched. The mixed case, where owed and overpaid are both positive after, will no longer match this clause. Whether any other part of the condition or code should catch that case still needs a look.

A test should check three states. Owed 0/>0 with overpaid before at 0, moving to overpaid >0 and owed 0, triggers. The same start moving to both values positive does not trigger through this clause. The existing reverse transition still triggers.